The SMS download view is full of unexplained magic numbers. These include raw integer device-type codes (161, 164, 167) compared against the device type, a hard-coded data buffer size of 1464, and a bare 1000 in the timeout calculation. This makes the code hard to read and easy to break when a value changes. The literals should become named values, and behaviour should stay the same.

Right now the branch that sends UAT command 3 with a 45000 ms wait fires for SMSR and for three devices identified only by casting DeviceType to int and comparing against 161, 164 and 167. A reader cannot tell which units those are. I'll express them as UnitType.UMRR_A1, UMRR_A4 and UMRR_A7. That relies on those enum members existing with exactly those underlying values, so I need to confirm the UnitType definition, or add the members if they're missing. Otherwise the branch silently changes. The per-packet data buffer is hard-coded to 1464 bytes. I'll size it from a max_Packet_Length field instead, whose value must stay 1464 so the packet layout is unchanged. In the answer-timeout loop, singleTimeOut divides 1000 by decisionTimeFactor. That 1000 is milliseconds per second, so naming it mSPerS makes the unit explicit.

This is readability only and the flow stays the same. A test should check that each of the three UMRR types, plus SMSR, still takes the command-3/45000 path, and that the data buffer length is still 1464. Related code elsewhere gets a similar clarity rename, unitType2 becoming proxyUnitType.